Adding and editing list-of-values entries in the number generator passes the bare integers 0 and 1 as the mode to GetSchemaManageLOV and ManageLOV. Other forms do the same, and deletion uses 2. Nothing at a call site says which number means add, edit or delete. A caller can easily pass a mode to the schema call that doesn't match the one passed to ManageLOV, and the request's tables then won't match the schema. Callers and the gateway should name the operation explicitly. Behaviour must not change.

In this file the add path calls oCNumGen.GetSchemaManageLOV with 0, fills INPUT_MAIN, then calls ManageLOV with 0. The edit path does the same with 1. The gateway branches on iMode values 0, 1 and 2. For add it builds INPUT_MAIN plus INPUT_DEPENDENT_BLOCK_DETAILS, for edit an INPUT_MAIN with PROCESS_ID, NGEN_LIST_ID, VALUE and DESCRIPTION, and for delete just PROCESS_ID and NGEN_LIST_ID. The meaning of each number lives only in those branches. One delete form even carries a comment asking readers to keep its two calls "in step".

I'll use the members ADD, EDIT and DELETE of Shared.NucleusEnumerators.Operation at every call site, cast to int. I keep the int signature of GetSchemaManageLOV and ManageLOV rather than switching it to the enum type. That keeps the change small and leaves any other callers that pass plain ints still compiling. The cost is that nothing forces callers to use the names. The gateway comparisons need the same replacement so both sides read from one definition. I'm assuming ADD, EDIT and DELETE equal 0, 1 and 2, so I must confirm the enum's underlying values before relying on this. Any other callers of these two methods probably deserve a pass too.

A test should check that each named operation produces the same schema tables and columns as before. Add should yield both input tables and delete only the two ID columns. It should also check that add, edit and delete through ManageLOV still insert, update and remove rows as they do today.